In single-player, tapping an AI opponent's seat is meant to open that opponent's profile. Today no test drives this as a player would, so nothing shows that tapping a given AI seat opens the AI profile with that seat's own name. A regression would go unnoticed.

The single-player test already reads the screen after the deal. It checks the chip counts shown on ProfilePanel/Chips and seven cards in every seat. It never taps a seat, though. Across the suite, direct onClick.Invoke calls and component toggles are giving way to the "tap <path>" command. That tap goes through the same path a player's touch uses, so it is the better way to check the profile. I'll pick the second AI by name, names[2]. I find its seat path from the screen line ending in "/ProfilePanel/Name: text '<name>'" instead of hard-coding a seat index, because seat placement can differ.

The name goes through Regex.Escape, since names may contain regex characters. The match needs Multiline so that ^ and $ anchor each line. After tapping "<seat>/ProfilePanel", I check that the fresh Screen contains "AIProfilePanel/Name: text '<name>'". That pins down two things: the AI profile opens, and it shows the tapped seat's name, not the first AI's or a default. Whether tap reaches seat profile panels probably still needs a look.